Inserting an XML comment above a method with parameters should give one empty param line per parameter, in declaration order, after the summary. This must work the same for VB and C# methods, so that the parameter lines come out of the same template handling as the rest of the comment.

Today, when the element is a vsCMElementFunction and cfX.Parameters.Count > 0, the inserter walks cfX.Parameters itself. For each parameter it appends a finished line, `<param name="…"></param>`, using prmX.Name. The comment I am about to write says ParseParameters repeats a line containing {ParameterName} once per parameter, in declaration order. So I'll emit a single pattern line and let ParseParameters expand it. That keeps per-parameter expansion in one place and stops the parameter lines from skipping the template processing the rest of the comment goes through. I want to confirm that ParseParameters actually runs on this string afterwards, and that it splits on the vbCrLf separators used here.

The Count > 0 guard stays, so a method with no parameters gets no pattern line and never leaves a stray placeholder. I'll check what ParseParameters does with a pattern when no parameters exist, in case this string gets reused elsewhere. Tests should check both languages on a method taking count and price. The expected output is `<param name="count"></param>` followed by the one for price, in that order, under ''' for VB and /// for C#, with no message boxes shown.